The boolean checks in the number-base classes are written as ternaries that return true or false from a condition that is already a boolean. This makes simple digit and validity checks harder to read. They should return the condition directly, with behaviour left exactly as it is.

Today isDigit and isDigitInThisBase call java.lang.Character.digit and compare the result with -1. They then use a ternary to turn the equality into false and the inequality into true. BaseTwo.isValidChar does the same with its condition, which checks isDigitInThisBase(ch) and also that display.Length < max_len. Each ternary only repeats or inverts a boolean, so I can return the condition itself. For the digit checks that condition is the != -1 comparison. For isValidChar it is the conjunction as it stands.

Operator precedence matters in isValidChar. The ternary binds looser than &&, so the old code already treated the whole conjunction as its condition. Dropping the ternary therefore does not change behaviour, including the 64-digit limit. Other base classes probably use the same ternary pattern and need a look too. A test should pin down unchanged results for valid digits, out-of-radix characters, and a display at the max_len boundary.